When a NumericInput<int> is used without Min, Max or Step, it still renders min="0" max="0" on the input. The browser's arrow keys and spinner then cannot change the value, so the box looks broken. The input should carry only the min, max and step attributes the caller actually passed.

Right now the attribute builder emits min, max and step whenever Min, Max or Step is not null. For a nullable TValue that works. For a value type like int those properties are never null: an unset one holds default(int), which is 0. So every int box gets min="0" and max="0", and probably step="0" too. That pins the value range and stops stepping. I can't test against default(TValue) instead, because Min of 0 is a perfectly normal thing to ask for. What I need to know is whether the caller supplied the parameter at all. I'll record that in SetParametersAsync with parameters.TryGetValue for Min, Max and Step, before the rest runs. The attribute code will then require both "was given" and "not null".

The test should render an int box with no limits and check that min, max and step are all absent. It should also check that ShowRange puts no "Range" text in the markup. I still need to look at whether the ShowRange display reads Min/Max directly, or whether it should use the new given-checks too. A second case sets Min to 0 and Step to 5. It should produce min="0", no max, and step="5", which shows that an explicit 0 is kept.